The status helpers used by the scene tests look objects up by name through a one-line `Scene.Find` wrapper that adds nothing: it only forwards to `GameObject.Find`. Its doc comment also suggests it does something tap-specific, which is misleading. The wrapper should go, and every status helper should look objects up the plain Unity way. The status strings they produce must not change.

`Scene.Find(name)` returns `GameObject.Find(name)` and does nothing else. Its summary says "as a tap would find it", which hints at extra behaviour that isn't there. `ShopScene.Status` calls it several times. It uses it to mark items as "(maxed)" when `Item{n}Gold` is gone, to read the `YourPick` sprite, to flag `MineUp` as "(max)", and to report `PauseScreen` as hidden or shown. Other scene helpers use it the same way (PrecisionScene, SunScene, HookScene), and so do `Scene.Text` and `Scene.Shown`. I will delete the wrapper and call `GameObject.Find` directly everywhere. Keeping the wrapper would leave a misleading abstraction in place, so I am not keeping it. Scenes not covered here may still call it, and they need a look so nothing fails to compile.

Behaviour stays identical. Null still means the object is inactive or missing, so the "(maxed)", "(max)" and "hidden" checks read the same. `YourPick` is still dereferenced without a null check, as it is today. A test should take the status text before and after the change on the same scene state and check the strings match exactly. It should cover an unmaxed item, a maxed item, the mine at max, and the pause screen both open and closed.